The reservation search screen deserializes the reservation data it gets from LITE2WEB for each venue. It does this with default type resolution instead of the project's shared binding rules. When the serialized type names don't match what the client loads, the list fails. Reservations should load consistently.

For each venue in SdlCache.Venues, the loop calls LoadAllReservations into lData. It then casts the output of a bare BinaryFormatter to SdlReservation[]. Because no binder is set, the formatter resolves each type from the assembly and type names written into the stream. If those names don't match the assemblies this client has loaded, deserialization throws, or it produces types the rest of the screen doesn't expect. The project already has SdlDataBinder for mapping serialized Sdl types. Other places that read LITE2WEB payloads probably rely on it, though I should check that they do.

The smallest fix is to give this formatter the same binder with an object initializer and leave the filtering and ListViewItem building alone. That way this screen resolves types exactly like the rest of the code. Writing a second, local mapping would let the two drift apart. I still need to confirm that SdlDataBinder handles SdlReservation[] (the array type) and the reservation's member types, not just single objects. A test should deserialize a payload of SdlReservation[] through this path and check that the rows come back, both for a date range and when searching by folio.